In the timecode player view, pressing a track's toggle button (such as OFF) and holding it down longer than a quick click can leave the button showing as pressed after the mouse is released. Releasing the mouse should always clear the pressed state, however long the button was held.

The only thing that changes is a test. I add a new fact to the XNAViews tests. It shows a TimecodePlayerView with a single CuelistTrack and finds that track's "OFF" ToggleButton. It raises OnMouseDown at a point inside the button and checks that Pressed is true. Then it pumps once so that a frame or update passes, as happens when the mouse is held. Last, it raises OnMouseUp at the same point and checks that Pressed is false. The Y offset of 81 sits one pixel past the header layout: the time line is 40 and the track's title row is 40. If that layout moves, the offset will need updating.

The Pump between down and up is what sets this apart from a click. The bug probably lies in how the view or track handles state across updates while the button is down. So the test has to cover a hold, not a click that presses and releases at once. The release happens at the same point, so the test checks the plain path and does not cover releasing outside the button.